The test world picks a free loopback port only inside its constructor, for its content server. New start-up tests need more free ports of their own, for example a second endpoint or an address nobody listens on. They should get one the same way without copying the probing code.

Right now the World constructor opens a TcpListener on the loopback address with port 0, reads the port the OS gave it, stops the listener, and stores the number in Port. Port then goes to ContentServer.Start and into the address preference. The logic is fine, but it is stuck inside the constructor. The start-up tests I'm writing probably need extra ports, perhaps to stand in for a proxy or an endpoint with nothing behind it. Copying the probe into each test would spread the same four lines around.

I'll move the probe into a public static FreePort on World and have the constructor call it, so Port, ServerDir and the server start keep working the same way. Making it static lets a test get a port before any World exists. There is still a small gap: another process could grab the port after the probe stops and before it is used. That risk is unchanged and acceptable for tests. The existing tests should keep passing against the content server, and any new test that uses FreePort should be able to bind or connect to the port it returns.